The reward page code in SocialController carries narrative comments: on GetRewardListAPI, on _RewardRow (listing the server's prize type codes and how the reward dialog treats each), inside the claim callback, and on _ShowRewardRows. Some describe behaviour that lives in other classes and can quietly go stale. Remove these comments so the file holds only code, with reward listing and claiming behaving exactly as before.

Today GetRewardListAPI requests APIEntry.apiUserRewardList, _RewardRow sets reward.amount from prizeValue and builds a row whose tap opens ShowGetRewardDialog, and the claim callback sets reward.isClaimed when reward.category is RewardCategory.MissionReward. _ShowRewardRows then starts optionDataList from _normalRewardDataList. Each piece has a comment restating this. The comment on _RewardRow is the riskiest. It lists numeric prize types (1, 2, 3, 9) and says the reward dialog checks inventory room for two of them and treats the rest as coins. That is server and DialogManager behaviour, not something this method enforces, so nothing here would catch it if it changed. The gift-versus-mission comment in the callback and the "gifts, then the missions" ordering note mostly repeat what the code already says.

I could rewrite the prize-type comment to match the current dialog logic, but that keeps a cross-file claim in a place that cannot enforce it. Deleting the comments is simpler and leaves the code as the only source of truth. This is a comments-only edit with no change to statements, signatures or call order. I still need to check the other files changing alongside for any reference to these notes. No new test is needed, though existing coverage of reward listing and claiming should still pass as is.